The quick-unlock PIN service is harder to read and maintain than it should be, and it makes the build noisy. Every localized message is looked up through a long, fully qualified localization name. The vault-key length check uses a bare 32 that has no tie to the crypto service's own key size. The optional path parameters on the internal load and save methods are declared non-nullable but default to null, so nullable analysis warns about them. I'd like the service tidied to match the rest of the core services without changing any behaviour: same messages, same key-length rule, same default-path handling.

QuickUnlockService builds its user-facing errors in several places: the empty-PIN and length-range validation, the max-attempts wipe, the empty PIN on unlock, the invalid-PIN-with-remaining-attempts message, and the corrupted-data case. Each one writes out Talvino.Core.Localization.Strings.Get or Strings.Format in full. That repetition is all noise. The file already imports Talvino.Core.Models, and the QR service already imports Talvino.Core.Localization. So I'll add the localization using directive and shorten every call to Strings.Get and Strings.Format, keeping the same resource keys and arguments. The message text can't change, because the keys are untouched.

The vault-key guard compares vaultKey.Length against a literal 32. The comment above it explains that the ciphertext buffer is sized from the key, and the whole method assumes the key the crypto service produces. I'll compare against CryptoService.KeySize so the two can't silently drift apart. Before relying on it, I still need to confirm that the constant is public and actually equals 32. If it didn't, this would quietly change which keys are accepted, and the exception text "Vault key must be 32 bytes." would become wrong. I'm leaving that message alone for now. Building it from the constant would be tidier, but this exception text isn't localized and nothing requires it to change.

Load and Save each take "string path = null" and fall back to GetDefaultPath() through the null-coalescing operator. Under nullable reference types, that default is a warning, and the signature lies about what the method expects. The honest fix is "string? path = null". The alternative of removing the default and adding overloads would touch every caller and buy nothing. Callers that pass a path, or pass nothing, compile exactly as before, and the body already handles null. The same kind of annotation fix applies to the QrPdfEntryItem record's optional Username and GroupName. The related cleanups elsewhere include removing a self-referencing using in the export model and translating leftover Russian doc comments in the QR service. I'm keeping all of it to readability and warnings, with no logic changes.

Some edge cases need to stay intact. The wipe after MaxPinAttempts still returns WipedDueToMaxAttempts true with zero remaining attempts. The FormatException path still reports corrupted data, and the finally block still runs as before. None of this control flow is touched; only the expressions that produce the message strings get shorter. The Math.Max clamp on remaining attempts also stays as it is.

Tests should pin down the behaviour that this cleanup must not move. PIN validation should still reject whitespace and lengths outside MinPinLength to MaxPinLength, with the localized texts. The setup method should throw ArgumentException with the vaultKey parameter name for a 31-byte or 33-byte key and accept a 32-byte one. Load and Save should round-trip through an explicit temp path, and a missing file passed to Load should still yield empty settings rather than an exception.